The statistics tests check report figures, but nothing checks the main dashboard's per-stage counts for today. Those counts are booked-but-not-yet-checked, in the check-up, checked, guide sheets back, main checks done and reports printed. A regression in any of them would go unnoticed, and these are the numbers front-desk staff look at. I want a test showing that one registration at each stage raises the matching count by exactly one.

MainDashBoardBF exposes six per-day counters: GetCheckBeforeNumber, GetCheckingNumber, GetCheckedNumber, GetGuidelist2, GetmainCheckedNum and GetreportPrintNum, each taking a date. The test class already has a Today value and a QueryBF with execSql, so I can seed rows directly. The database is shared and may already hold data for today, so I won't assert absolute values. I'll read all six counters before seeding, insert the rows, read them again and assert each rose by exactly one. Reg ids start at 300000 plus a random offset so repeated runs don't collide with each other or with existing rows.

The seeding follows the states the counters probably filter on, and I still need to confirm these against the queries themselves. The first registration has check_state_id 23 and counts as booked. The second has state 3, guide_b_state_id 1 and a tj_check_in row dated sysdate, which puts it in the check-up. The third has state 48 and guide_b_state_id 2. It also gets a tj_reg_time row with state 21, a zj_main_check row with main_check_state_id 2, and a second tj_reg_time row with state 55 for the printed report. That one registration should bump the checked, guide-back, main-check and printed counters together. I need to make sure no single row lifts two counters where only one is intended, or the +1 check would mislead. The assertion compares each index separately, so a counter that moves by zero or by two fails on its own. Nothing else in the class needs to change.